Turning onto the ceiling and back is unreliable. The shared inverse flag is flipped on every turn state, so a full turn toggles it twice, and the upside-down form can end up with the wrong orientation. Each form should reliably end its turn on its own side.

At present both turnA_Enter and turnB_Enter in Vamp_Inverse flip the static Vamp_Controller.InverseMode, and the base controller's turnB also flips it. The flag is shared across instances. A turn runs turnA on one form, then PlayerToInverse swaps forms and the new form enters turnB, so the flag toggles twice per turn. Whether it ends correct depends on its starting value. Any missed or repeated state entry leaves the two forms disagreeing about which way is up.

I will keep the toggle in turnA, since the comment there and the field's doc describe that toggle. turnB, though, should be absolute: the inverse form sets InverseMode to true and the normal form sets it to false. That makes arrival idempotent and self-correcting. The doc comment on the field and the one in turnA_Enter need rewording to match. A test should go to the ceiling, jump, return to the floor, and check the avatar's up vector and the player's state.